Creating an OMS_ACE_INET_Addr with its parameterless constructor gives an object with no native address behind it. Setting HostName or the port on it does nothing, reading them gives no real value, and the object cannot serve as the remote or local address when a client session is created. Callers need a freshly constructed INET address to be a real, usable address that they can fill in with a host name and port and then hand to the session-creation calls. The wrapper's native calls should also go through the same entry points the rest of the managed binding uses.

Today the parameterless constructor of OMS_ACE_INET_Addr has an empty body, so m_addr_ptr, inherited from OMS_ACE_Addr, is never set. Every member works on that pointer: HostName's getter and the port getter only make their native call in the else branch, and the port setter returns early before calling ACE_INET_Addr_set_port_number, probably because the pointer is null. So a default-built address silently swallows writes and cannot be passed to ClientSessions.CreateSession, which hands remote.op_Implicit() and the local address to the native create call. The host-name setter also calls ACE_INET_Addr_set with AF_UNSPEC so the name may resolve to IPv4 or IPv6, but with no native object behind it there is nothing for that call to fill.

The fix is to have the constructor create the native object itself, through a native ACE_INET_Addr_new entry point, and to store the result, cast to ACE_Addr*, in m_addr_ptr. The constructor then has to be marked unsafe. I could leave allocation lazy and create the address on first set, but then every getter would keep two paths and the object could still reach CreateSession empty. At the same time I switch the get_host_name, set, get_port_number and set_port_number calls from OMS to Module1, because the other managed wrappers reach native code through Module1, for example ClientSession, Value and ClientSessions.

Ownership matters now that the constructor allocates. OMS_ACE_Addr has a DestroyAddress method that calls ACE_Addr_delete and nulls m_addr_ptr. I still need to check that the finalizer or Dispose path actually calls it, so that each constructed address is freed exactly once. The null checks in the getters and setters stay as they are for other construction paths. A test should construct the address, set HostName and the port, read both back, create a session with it as the remote address, and confirm that disposing it twice does not double-free.